The setting that makes a panel button send its command on press, not on click, is named after the WPF event it hooks. That ties configuration code to UI plumbing. The press mode should have a neutral name that says when the command fires.

Each panel's PreviewMouseLeftButtonDown handler checks whether App.ButtonTrigger equals ButtonExecType.PreviewMouseLeftButtonDown and, if so, sends its command early. Examples are SendStore and SendPresetMatrix here, and SendAtw, SendGamma and SendFlare in other panels. The enum member copies the event name, so the condition reads as if it compares an event to itself. I plan to rename the member in App to Down and update every comparison to match. That includes the panel that goes through Msupc1.App. An alias would leave two names for one mode, so a plain rename is cleaner. The handler names stay, since they are probably wired from XAML.

If ButtonTrigger is ever read from a settings string by enum name, old values would stop parsing, so that loading still needs a look. A test should set ButtonTrigger to Down, press a button, and check that its command goes out once on the press.